Enabling memory dumps does not work when a QUADATO.exe LocalDumps key already exists: the DumpCount settings never reach all the dump keys, and an exception message appears in the output. Disabling also stops early when the QUADATO.exe key is missing, so the W3UD and W3U keys stay behind. Enabling and disabling should leave the registry consistent whatever state it starts in.

The Enabled setter creates the QUADATO.exe, W3UD and W3U keys only while m_regKeySystemMemoryDump is null. When QUADATO.exe already exists, the getter appears to have opened it read-only into that field, so the setter skips creation. It then probably writes through the read-only key, or through a null W3U handle, which fails. Checking m_regKeySystemMemoryDumpW3u as well is the simplest signal that the writable set is not yet held. CreateSubKey opens existing keys writable, so re-running the creation block over existing keys does no harm. It replaces the getter's read-only handle. That handle should probably be closed before it is overwritten, which I still need to check. The comment must describe the new condition.

When disabling, DeleteSubKeyTree(m_sSubkeyPath) throws ArgumentException if QUADATO.exe is absent, which skips the W3UD and W3U deletions. Passing false to throwOnMissingSubKey lets the cleanup carry on. A test should create only the QUADATO.exe key, build MemoryDump with count 3 and assert that Enabled reads true. It then sets Enabled to true, asserts that no "Exception: " appears in the form output, and checks that every dump key holds DumpCount 3.